The code that reads the project filter and the review data filter uses enum member names that no longer match the renamed `ProjectFilterType` and `DataFilterType` enums. As a result, it stops building or behaves wrongly. It needs to follow the new names so the review list and tooltips keep working as before.

Right now this file asks whether `filter.FilterType == ProjectFilterType.Project` before walking the loaded projects list, where that list has more than one entry. It also treats `DataFilterType.All` and `DataFilterType.Status` as the filters that get no tooltip. Those members have been renamed in the shared enums. The project filter now distinguishes `All` from `Specified`, and the data filter members have names like `AllReviews`, `MyReviews`, `MyToReview` and `AllClosed`. So this file has to be brought in line with the other callers.

The project check maps naturally to `Specified`, since the loop matches a chosen project. For the tooltip, I pick `AllReviews` and `MyReviews` as the two broad views that need no extra hint. This is probably the intended match, but it is worth confirming against how the enum is now defined. Other uses of these enums across the project still need a look. A test should pin down that a specified project filter with several projects enters the loop, and that `IsDataFilterToolTipAvailable` returns false only for those two members.